The security process watch forgets an alert's severity when a suspicious process it already knows about shows up again. On each tick it rebuilds the snapshot for every running suspicious process, and that rebuild fills in most fields but not Severity, so an alert loses its severity as long as the process keeps running. It only keeps it after the process has gone and the alert turns inactive. A reused alert should carry its severity forward. A brand-new alert should start at "Warning". This way the history reads the same whether a process is still running or not.

Today the tick does two separate things. It loops over the suspicious processes, skips any whose AlertId has already been handled, and builds a fresh SecurityWatchAlertSnapshot. That snapshot takes FirstSeen, SeenCount, UserNotified and LastNotified from the earlier alert when one exists. Then it adds every previous alert that was not seen this tick, passing active ones through Inactive and keeping already-inactive ones unchanged. Inactive copies every field, Severity included. The running-process path never sets Severity. So an alert that fires again gets whatever default the snapshot type carries instead of its stored value.

The cause is that two hand-written field lists describe the same record, and one of them drifted. I could just add Severity to the running-process initializer. But that leaves two mappings that have to be kept in sync, which is the same trap. I'd rather have one function that works out an alert's state after this tick from three inputs: the alert id, the earlier snapshot if there is one, and the running process if there is one. The tick then becomes a union of running keys and previous keys, mapped through that function and ordered by LastSeen descending as before. Running processes are grouped by AlertId and the first one in each group is kept. That matches the old skip-if-already-seen behaviour.

The rules inside the function follow the old behaviour. When the process is running, LastSeen becomes now, SeenCount goes up by one, IsActive is true, and the process fields (id, name, path, command line, parent, reason) come from the running process. When the process is not running, everything comes from the earlier alert, SeenCount and LastSeen stay as they were, and IsActive is false. FirstSeen, UserNotified and LastNotified always come from the earlier alert and fall back to now, false and null. Severity comes from the earlier alert, and a new alert gets "Warning".

On edge cases: because ids come only from the two key sets, at least one of earlier and running is always non-null. That makes the null-forgiving accesses on the earlier alert sound when nothing is running. Previously inactive alerts now go through the same function instead of being passed along as is. The result should have the same values and differ only in being a new instance. One change in behaviour to watch: a running process whose field comes back null now falls back to the earlier alert's value instead of writing null. That seems better, but it differs from before. I'll add a short comment above the function saying what state it represents.

A test should pin down three things. Severity survives a tick where the process is still running. A brand-new alert gets "Warning". An alert whose process disappears keeps its LastSeen and SeenCount and flips to inactive. I also want the tests that leave files in the shared incident folder to clean up or narrow the file pattern they count. Otherwise leftover files from other tests probably skew those counts.